RPC log lines name every command's type code through the game's own RpcType enum, whatever service sent it. Alliance commands and notification commands use their own numbering, so their codes come out under the wrong name or as a bare number. Now that the connection also carries the notification service, these logs mislead anyone debugging joins and pushes. Each logged code should carry the name its own service gives it. Codes that service does not define should still appear as the plain number.

Right now GetRpcTypeString takes only the integer and checks it against the RpcType enum of the game protocol. The Exec log line and the Flushing batch summary both call it. When AllianceService or NotificationService sends a command, its code is looked up in the wrong table. If the number happens to exist in the game enum, the log shows a plausible but wrong name. Otherwise it shows the bare number. The numbers do overlap: in the tests, alliance create is code 1, accept-join is 9, rename is 18, and notification send is 2. So a log of a notification or alliance call can plainly read as some unrelated game command.

Both call sites already have the service at hand, so I'll pass it in and choose the enum type from it. That means com.torvinex.alliances.headers.RpcType for AllianceService, com.torvinex.common.notification.commands.RpcType for NotificationService, and the game RpcType for anything else. With the type chosen at runtime, the cast-and-ToString no longer works, so I'll use Enum.IsDefined and Enum.GetName on that Type. The bare-number fallback stays for undefined codes. I'm choosing a small type switch here over asking each service for its enum. That would mean touching generated service classes, and this is logging only. A new service would silently fall back to the game enum, which is worth a look later. A test should check that an alliance or notification command is logged under its own enum name, and that an unknown code prints as the number.